Each switch control refers to the shared Weichenlage enum by its own set of member names. Examples are Rechts, Rechts_Rechtslage, PositionUnplausibel, NichtWeiche and Unplausibel. The turntable control needs to use the consolidated names that the other controls are moving to, so that all of them build against one enum with one meaning per state.

The Drehscheibe control starts with m_Weichenlage set to Weichenlage.Unplausibel. Both the Weichenueberwachung setter and the Switchposition setter make the symbol blink when the position is PositionUnplausibel or monitoring is off. The comments there say the two rules must stay in step. The enum is being reduced to one name per state, and the other controls are switching at the same time. Rechts and Rechts_Rechtslage become Rechtslage, and NichtWeiche becomes undef. The implausible marker here also maps to undef. I change both blink checks together so they keep the same condition.

The initial value is less clear-cut. Unplausibel seems to have no direct replacement. For a turntable, starting at Verfahrposition1 means the symbol does not start out treated as undefined. This is a real behaviour change and not only a rename, so it needs a check. A test should confirm that assigning undef makes the symbol blink, that switching monitoring off does the same, and that a new control does not blink until it receives a position.